The delivery-server tests hardcode 16 as the MIS packet header size in their byte-count expectations. If the header length ever changes, these assertions break for reasons unrelated to what they test. The expected byte totals should follow the real packet header size.

Right now the subscriber test asserts that TotalByteRecv equals 16 + 4 + 16. It also waits until TotalByteSend equals 16 + ProductVersion.Length + 16 + 10. Each 16 is the MIS packet header size written as a bare literal, which makes the arithmetic opaque and ties the test to one header layout. I want the expectations derived from MISPacket.HeaderLength instead. Then the totals read as header plus payload, for two received packets with a 4-byte body in between, and for the version packet plus a second header and 10 bytes on the send side. The constant probably still needs confirming, or adding, on MISPacket with value 16 so current behaviour is unchanged.

Only the header literals get swapped. The payload sizes 4 and 10 stay as numbers because they describe specific message bodies, not shared structure. The store test that reads "bid ask" at offset 16 needs the same treatment so both tests agree on where the payload begins. No new assertions are needed. The existing ones should keep passing with identical values.